Every test that restarts the game has to invent a unique account name and a temp prefs file path, and then pass both to `ToMainScreen` and to a new `GameRun`. This boilerplate is copied across many test files and is easy to get wrong. A run should be able to start the same game again on the same device with one call.

In `StartAgainAfterAnHour`, the test builds an "away-" account from a fresh Guid. It also builds a temp prefs path with `Path.GetTempFileName()`. It hands both to `ToMainScreen`, then constructs `new GameRun(strAccount, strPrefs)` for the second start. The same pattern appears in the start, treasure, mission and options tests. Only the restart needs those values, and the first run already used them, so the run can carry them. I will have callers use `ToMainScreen()` with no arguments and get the second run from `first.StartAgain()`. That drops the `System.IO` import here.

`GameRun` then has to pick a unique account and prefs file itself and remember them. `StartAgain` must reuse exactly those two, so the second start loads the saved game and not a fresh one. The offline-earnings check depends on this. It expects the restored `UserCoin`, and it moves `LogOutTime` back an hour on the reloaded save. I probably also need to check that other callers still passing explicit values keep working or are updated. A test should confirm that the coin saved by the first run is the coin seen after `StartAgain`.